The Databar barcode properties dialog can only be opened through its existing default setup, so a caller cannot hand it a specific barcode to edit in place. It also cannot hide the top and bottom caption pages, which some hosts do not want to expose. Allow both.

Today frmBarcodeProperties has only the designer-style constructor, which calls InitializeComponent and leaves a spot for further setup. The form already works through mBarcode, blnShowCaptions and ReInitializePropertyPageValues, and it exposes its tab pages through accessors. So the cleanest route is a second constructor that takes the Databar to edit and a Captions flag. It runs InitializeComponent, makes butOK the AcceptButton, stores the barcode directly rather than a copy, and records the flag. When captions are off, it removes tpTopCaption and tpBottomCaption from TabControl1, so users never see them.

The summary promises that hidden caption values are neither loaded nor applied. I still need to check that ReInitializePropertyPageValues and the apply path honour blnShowCaptions; they probably should guard on it. I also add an Imports alias for the PropertyPage namespace so its unit types are easy to reach. A test should open the form with Captions False, confirm both pages are gone, and confirm the barcode's caption settings stay unchanged after OK.